In our grid wrapper, a "Related Actions" drop-down button column does not open a menu when clicked. It only raises ButtonClick with the column's own name, so the screens never see the actions it is meant to offer. Some screens declare such columns as DropDown, and those do not come out as buttons at all. Clicking the cell should open its menu items under the cell. Each item should be enabled by the row's flag column, or hidden when it is disabled and set to hide. It should also respect the user's permissions. Choosing an item should raise ButtonClick with that item's action name and row.

Today the CommandCellClick handler on TelerikGrid does one thing for every command cell. Unless events are suppressed, it raises ButtonClick with e.ColumnName and a new GridRow. A column that carries DropDownButtonMenuItems is handled exactly like a plain button. Its items are never shown, and the screen gets the column name instead of the action the user meant. Column building follows column.ColumnType alone. So a column declared as ColumnType.DropDown but filled with menu items does not get the button column that the Button/DropDownButton case builds. It also keeps its caption as the header instead of the blank header that buttons get.

The menu items are the real signal. So while building columns I derive an effective kind: DropDownButton when DropDownButtonMenuItems.Count > 0, otherwise the declared type. I use that kind both in the Select Case and in the blank-header rule. I do this rather than correcting the declaration on each screen, because screens name these columns DropDown in more than one place and the items already say what the column is.

For the click, I route the command cell event to a private method instead of the inline RaiseEvent. It finds the GridColumn and builds the row. If the column's own EnableColumn flag is not set on that row, the click does nothing. With no column found, or no menu items, it keeps today's behaviour and raises ButtonClick with the column name. Otherwise it builds a fresh RadContextMenu and shows it at the cell's bottom-left, using GetCellDisplayRectangle on the native grid control. I keep the menu in a field and dispose the previous one before building the next, so repeated clicks do not pile up menus. I considered an editor-based drop-down inside the cell, but the grid underneath is a DataGridView-style control. A context menu built per click is simpler and can reflect the clicked row's flags.

For each item I call ApplyPermissionType first, so IsReadOnly and IsHidden are current. An item is enabled when it is not read-only and its EnableColumn flag is set. It is collapsed when it is hidden by permission, or when it is disabled and HideOnDisable is true. VB binds AndAlso tighter than OrElse, so that expression groups the way I want. Each Click handler captures its own local copy of ActionName, plus the row, and raises ButtonClick with them. A flag column with no value counts as false, because If(row.Value(...), False) feeds CBool. A missing flag column means always enabled. That way columns and items without a flag behave as before.

This depends on the model carrying the flags. GridColumn needs a read-only EnableColumn taken from its constructor's enableColumn argument. DropDownButtonMenuItem needs EnableColumn and HideOnDisable. Its constructor appears to receive hideOnDisable and enableColumn already, so it only has to store them, treating a null hideOnDisable as false. I still need to check that the existing callers pass those in the positions the constructor expects.

A test should build a Grid from a columns class with an integer key, a boolean flag and a DropDown-typed actions column. That column should hold one item gated on the flag with HideOnDisable, and one ungated item. Load two rows, one with the flag false and one with it true. It should press the cell on the first row and assert the gated item is collapsed, then click the ungated item. Then it should press the second row, assert the gated item is enabled, and click it. The recorded ButtonClick calls must be the action names paired with the right row keys, in order.